In the RTSS reader of RtssFpsSource, the local variable holding the value read at offset 276 is called `measurementCount`. That value is actually the number of frames in the measurement window, and it is what the FPS is computed from. The misleading name makes the code hard to follow and check. It should be renamed to state what it holds, with no change in behaviour.

This loop reads three values from the RTSS shared-memory entry: the start tick at +268, the end tick at +272 and a count at +276. It reads them again to check for a torn read. It rejects the sample if the window is zero, longer than 10000 ms, older than 3000 ms, or if the count is zero. Otherwise it reports 1000 × count / duration as FPS. Because the count is divided by milliseconds and scaled to per-second, it is the frame count over the window, not some generic "measurement" count. Calling it `measurementCount` hides why the formula yields frames per second.

I am only renaming the local to `frames` everywhere it appears: the first read, the torn-read comparison, the zero guard and the FPS expression. Offsets, bounds, the frametime read at +280, the label text and the ReadStats call all stay the same. The variable is local, so nothing outside this method needs updating. A test would only need to confirm that a fixed entry still yields the same FPS value. Existing behaviour tests should pass unchanged.